In the test JQueryValidationForPutsEqualToOnTheVerificationFieldAlone, the rules for VerificationPassword are generated twice, once for each assertion. That is duplicated work, and the two assertions may not be checking the same output. The test should generate that output once and check both expectations against it.

The test checks the VerificationPassword field twice. It calls RulesFor(m => m.VerificationPassword) once to assert that the output contains the equalTo "#Password" rule, and then calls it again to assert that it contains the "Please enter the same value again." message. Every call re-runs the rule generation for the same expression. That is a small waste. It also reads as if the two checks could be looking at different strings, when both are meant to describe one rendered block. A third assertion uses RulesFor(m => m.Password) to check that the Password field has no equalTo at all.

I will store the VerificationPassword result in a local string and run both Contains assertions on it. I could add a shared helper or a fixture-level field, but that would be too much for one test. The Password check calls RulesFor on a different expression, so it keeps its own call and stays as it is. The expected strings and the assertions themselves do not change. The test still checks the same behaviour: the rule and its message appear on the verification field only.